The end-to-end test for attacking another player's base from the server knocks down the headquarters and checks loot, trophies and the rubble view. It never checks that destroying every building earns the full five stars. It also never checks that the battle log shows those five stars to the attacker and, once the app regains focus and the raid arrives, to the defender. The match screen's shield cost also goes unchecked when there is no shield. We want these behaviours covered so that regressions in star counting, log display or the shield panel are caught.

The test calls FightAnotherPlayersBase and ignores what it returns. It fetches the BattleModel, damages the headquarters and asserts on the rubble animator pattern. After the battle ends it asserts on cups, league trophies, gold and the absence of "script failed" lines. Nothing looks at EarnedStars. Nothing looks at the battle log after the fight, on either side, so a wrong star count or an empty or stale log plate would pass unnoticed.

To reach five stars, every building has to fall, not just the headquarters. The simplest way is to walk the keys of EntitySetModel.EntityInstances and call Damage(id, 1f) on each one. I copy the keys to a list first, because destroying entities may change the dictionary while I loop. Damaging the headquarters again is probably harmless. I still want to check that against Damage before relying on it. Then I assert battle.EarnedStars equals 5 right there, before the existing rubble check.

For the log I need the defender's install path. FightAnotherPlayersBase should hand it back as a string, and I capture it. That helper may need to change elsewhere, and I still need to check its current return type. On the attacker's side I press Home/LogButton and then BattleLog/AttackLogButton, and count the filled stars. Then I advance frames and start the defender's install against the same player.Server. A focus loss and regain through EngineLoop.SendApplicationFocus should make the defender fetch the raid. I open the log again and expect five stars once more.

Counting stars is the same on both sides, so I put it in a small helper. It finds the only LogPlate under BattleLog/LogContainer, takes its "Stars" child, asserts there are five slots, and counts the slots whose "Filled" child is active. Asserting the slot count catches a plate that has a different layout. It also means a count of 5 really means all of them are filled. If more than one plate shows up, GetComponentInChildren quietly takes the first one. That is acceptable, since each side should have exactly one entry here.

Separately, in the battle selection test, the player has no shield. I pin down two things about shieldPanel/shieldCost: its TextMeshPro text reads "-0h", and it is not active in the hierarchy. Together these show the cost is hidden along with its panel rather than showing a misleading zero.